The level-complete score bonus in BikeScript depends on frame rate: rem adds StaticFunction.Time plus deltaTime every frame, so a faster machine counts up a bigger score. The timer can also drop below zero. The final score should be the same at any frame rate, and the timer should stop at zero.

Right now each level-complete frame does `rem += StaticFunction.Time + Time.deltaTime`. That adds a fixed amount per frame, not per second, so at 60 fps the bonus builds about twice as fast as at 30 fps. LCScore then adds (int)rem / 10 on top of the pickup score. The countdown subtracts deltaTime * 80 with no floor, so LCtime can go below zero before the loop stops. I'll scale the rem increment by deltaTime * 60 so it grows by Time for each 1/60 s of scaled time. That keeps the current 60 fps feel and removes the frame dependence. I'll clamp LCtime at 0 with Math.Max.

For the test, Program.Settle needs a frame-step parameter that defaults to 1/60. Then the stars test can run at 1/30 and pin the score text to "8280" along with "0:0", NextButton, three stars, and no fail panel. Some setup lines in Program look unused (bike.bikeScript, DesActiveStar). I'm removing them while I'm there.